The configurable joint helper never fires its lifecycle events, so listeners hooked up to it for save, load, connect, instantiate and release are never called. Other code and scene wiring that wants to react to these steps gets no signal. Each step should raise its event when it completes, so a save, load and release cycle is observable in the order it happens.

Right now ConfigurableJointHelper does its work silently. Connect only stores the connected object, the Instantiation overloads store the string or object data (the parameterless one does nothing), Load returns whatever DataHandler.Read gives back from the fixed "Assets/Test.txt", Save writes to that path, and Release is empty. None of these calls the notifications the base class exposes, so OnSaved, OnLoaded, OnConnected, OnInstantiated and OnReleased stay quiet. The fix is to call Saved(), Loaded(), Connected(), Instantiated() and Released() at the end of the matching overrides. Each goes after the real work, so a listener sees the finished state. Load therefore keeps the read result in a local, raises Loaded, and then returns it. I raise the events in each override instead of once in the base because each override decides for itself when its step is done. All three Instantiation overloads need the call, not just one.

A test should hook every event on a helper next to a ConfigurableJoint and run SaveConfigurationData, then LoadConfigurationData, then Release. It should check that the order is "Saved Loaded Connected Instantiated Released". That order assumes load then calls Connect and Instantiation, which is probably how JointHelperConfiguration drives it.